ForestDomainTemplate reuses the vague local name `temp` in three unrelated places: when choosing a default template name, when reading the count of serialized forest domains, and when raising the ForestDomainChanged event. A reader cannot tell what each one holds. Rename these locals so each name states its role. Behaviour, serialization format and event semantics must not change.

The first `temp` is a string in the constructor's do-while loop. It builds "Forest Domain Template " + i, starting at i = 1, and repeats while `names` already contains it. The loop ends on the first unused name, which becomes `_name`. The second `temp`, in the deserializing constructor, is the Int32 read right after a true boolean. It bounds the loop that reads ForestDomain objects and sets each one's Template to this. The third, in NotifyForestDomainMoved, is a copy of the ForestDomainChanged delegate, taken so the null check and the call use the same instance. I'll name them `candidate`, `domainCount` and `handler`, since those describe what each holds.

I could collapse the event code to `?.Invoke`, but the copy-then-check order is part of why the copy exists. The brief is names only, so I'll keep the shape. Each rename is local to one method and nothing outside reads these names, so no other code needs changing. Behaviour should be identical. Existing tests covering default naming (first free index when earlier names are taken), a round-trip of a template with several domains, and the ItemMoved event arguments should pass unchanged.